The hydraulic condition classification dialog has a font style ("Schriftstil") combo box, but picking a style there does nothing. Labels are always drawn with the text style from the label configuration. The style the user chooses should be used for the labels. When no style is chosen, the configured one should stay in effect.

At the start of Go, InitTextStyleFromConfigrationDO loads the statics, including textStyleId, which DrawMText reads, and nothing overrides them later. btnOK_Click passes the layer through HydrZustandsKlassifizierungProperties.LayerName, but it never reads cmboSchriftstil, so the user's choice is lost. I'll follow the same pattern. A static TextStyleName on the properties class is set from cmboSchriftstil.SelectedItem when OK is clicked. Go then resolves it through projekt.Netz.GetTextStyleId and assigns textStyleId right after the config init. That way the dialog wins, and everything else (height, width) still comes from the configuration. I'm not adding a parameter to Go, to stay consistent with how LayerName works.

When nothing is selected, the cast gives null, and null means keep the configured style. One catch is that the static persists between runs. A stale name could carry over if the dialog isn't the entry point, so that still needs a look. How GetTextStyleId handles an unknown name also needs a check. There is a second Go with the same init sequence that needs the same override. The class comment about the statics should mention the dialog's style too. Tests should pin down two things: a chosen style ends up in textStyleId, and a null name leaves the configured id alone.